When the exchange rate passed in is zero, the proforma ticket (text/ticket version) is built by dividing every amount by that zero rate, which breaks ticket printing. The graphic proforma already treats a zero rate as 1. The ticket should do the same, so proformas print correctly without a configured rate.

ObtenerTicketProforma divides all amounts by valorCambiario. Its own summary says that, unlike the graphic overload, it does not replace a zero rate. With decimal arithmetic, dividing by zero throws rather than producing infinity, so any caller passing 0 (probably when no exchange rate applies) gets a failure instead of a ticket. The graphic overload already falls back to 1, so the two paths disagree for the same proforma.

I'll normalize the rate inside the method, right after the client identification lookup and before the currency and amount calculations, setting it to 1 when it is exactly 0. That matches the graphic overload's behaviour and keeps callers unchanged. I'm not making every caller validate, because they'd be likely to disagree again. Negative rates stay as they are. The summary comment needs rewording to say a zero rate is treated as 1. A test should build a proforma with rate 0 and check that the totals equal those built with rate 1.